The report section edit actions crash with a null reference exception when the posted collection is empty. One example is ReportSubjectRazdel5_6_edit, and 5_7 is another. An empty save should be handled gracefully through the normal period check, not fail with a server error.

Each edit action starts with Check_period(model.FirstOrDefault().Accountingperiod). When the browser posts no rows, FirstOrDefault returns null, so dereferencing Accountingperiod throws before any validation runs. I want the call to survive an empty or missing first element. Null-conditional access with a fallback of 0 does that and keeps the existing pattern: Check_period still decides, and ret is returned if it is non-null. I am choosing this over an explicit early return for an empty model. The one-expression fix is easy to apply uniformly across the many controllers with the same line, and the sibling controllers get the identical treatment. I still need to check how Check_period treats period 0. I expect it to reject it, but if it does not, the remaining code must cope with an empty enumerable.

A test should post an empty collection to ReportSubjectRazdel5_6_edit and ReportSubjectRazdel5_7_edit. It should assert that no exception is thrown and that the result matches what Check_period yields for 0. A normal non-empty post should behave exactly as before.